The checkbox handler in the show-other-profile popup names its parameters arg1 and arg2, so it is hard to tell which is the checkbox name and which is the checked state. Give them meaningful names so the mute logic reads clearly, with behavior unchanged.

The handler CSTCheckBox_OnCheckedChanged takes a string and a bool. It acts only when the string equals "MutePlayer", and then it copies the bool into vm.IsPlayerMute. All other names are ignored, and any exception goes to the catch. With the names arg1 and arg2, a reader has to guess from usage that the first is the checkbox identifier and the second is its new checked state. I am renaming them to checkId and isChecked. This matches the wider cleanup that replaces placeholder names such as bool1, PopupCommand1 and HandDetails elsewhere.

The parameters are positional and local to the method. Subscribers that attach the handler to the checkbox's event probably bind by delegate signature, so they should not need to change, though that is worth confirming. The comparison, the assignment and the catch stay as they are. A test should check that "MutePlayer" with true or false sets IsPlayerMute to that value, and that any other id leaves it untouched.